When a project is saved under a new file, or saved for the first time while it still carries the default "no project name" placeholder, it ends up named from the wrong value. Its name should come from the file name the save uses, so the project is identified correctly afterwards.

Two save paths set the project name. The save-as path marks the project with CreationMode.New, assigns the name, then flushes the open logic editor sessions through FlowChartSave. The first-save path replaces the name only when it still equals Resources.Project_NoProjectName. Both currently assign `fileName`. The value meant to become the project name is `Filename`, so `fileName` is probably the wrong source here. It may be a longer form of the name, such as one with a path or extension. I still need to confirm exactly what each one holds.

I am switching both assignments to `Filename` and leaving the surrounding logic alone. The placeholder check in the first-save path must stay, so a name the user chose is never overwritten. I also need to look for other places where the project name is derived from `fileName` and might need the same fix. A test should cover three cases. After a save-as, Name equals `Filename`. After the first save of an unnamed project, Name equals `Filename`. After saving a project that already has a custom name, the name stays unchanged.